The dynamic report service resolves the `DynamicReportType` alias to the entity type in `VelraNo.Domain.Entities.DynamicReport`. It should resolve to the shared enum in `VelraNo.Shared.AppEnums` that the rest of the app uses. The file also carries several using directives it no longer needs, which should be cleaned up.

Right now the file aliases `DynamicReportType` to `VelraNo.Domain.Entities.DynamicReport.DynamicReportType`, the same way it aliases `CalculationType`. The alias probably exists because `VelraNo.Shared.AppEnums` is also imported and both namespaces define a `DynamicReportType`, so an unqualified name would be ambiguous. The service is meant to work with the shared enum, so I am pointing the alias at `VelraNo.Shared.AppEnums.DynamicReportType`. That keeps the short name everywhere in the class and settles the clash in one place, without qualifying every use.

I am also dropping the usings for `Services.General`, `Domain.Constants`, `Domain.Entities.Report`, `Services.Utilities` and `AppEnums.LanguageType`, which look unused. The compiler will catch any I am wrong about. Because the alias now names a different type, I still need to check each use in the file against the shared enum's members. This matters most where values are compared or stored against entity fields that may still use the domain type. A test should confirm that report-type filtering and mapping behave the same with the shared enum.